For integral shop items, the remaining purchase count always equals the item's full limitTotal, however many have already been bought. Players see the wrong number and may be let past the limit. It should report limitTotal minus the player's purchases, as the other shops do.

This switch computes how many more of an item the player may buy, keyed on shop type. The reputation shop returns limitTotal minus buyCount, and the limit shop returns limit minus buyCount. The IntegralShop case returns ConfigIntegralShopMgr.Ins.getVO(configId).limitTotal with nothing subtracted. A comment above it even notes that it differs from its neighbours. So the integral shop never counts down. That looks like an oversight, not a design choice, since buyCount is already in scope and used right next to it.

The fix is to subtract buyCount in that case, matching the others, and to rewrite the comment so it no longer describes the old behaviour. I am keeping the same arithmetic and int cast as the neighbouring cases instead of adding clamping that none of them do. Whether a zero limitTotal means "unlimited" here still needs a look, because callers may treat it specially. A test should confirm that an integral item with limitTotal N and k purchases reports N − k.